Three things in the menus are wrong. First, the intro video can show its frames out of order, because the frames are played in whatever order the file system lists them. Second, on the city map, tapping a Closed city such as Anchorage leaves the Honolulu table on screen, but pressing Play then starts the Closed city rather than the one the table shows. Third, on the professions screen, the Producer and Public cards show each other's gesture symbols. The symbols players see should match the gestures that fire each profession in gestures.dat. The tests should catch all three.

PlayVideoScene fills its files array from Directory.GetFiles on the frames folder and steps through it. The class summary admits that the order is whatever GetFiles returns. That order is not guaranteed, so frame_000 may not come first. The fix is to sort the array with StringComparer.Ordinal straight after loading. The frame names look zero-padded (frame_000, frame_001), so ordinal order is numeric order. I'll also reword the summary to say name order. An ordinal comparison avoids any culture-dependent collation. Sorting is cheaper and clearer than parsing numbers out of the names.

In the city table, OnCityPressed hides the table for a null city. For a Closed city it deliberately leaves the table alone, but it still assigns selected = city. Play reads selected, so after touching Closed Anchorage it acts on Anchorage while the screen shows Honolulu. The comment even describes this behaviour. Changing the visible table to match would be wrong, since Closed cities are meant not to open it. So the right move is to skip the assignment when the city is non-null and Closed. A null city still clears selected as before. I'll rewrite the comment to state the intent.

The popups list on the professions screen pairs Producer with ese.png and Public with ceta.png. According to gestures.dat, Producer's gesture is ceta and Public's is ese, so those two image paths need swapping. Applause (circulo), Electrician (rayo), Cabinetmaker (ene) and Sceneshifter (gancho) stay as they are.

For tests, the intro test currently only checks that the first screen is PlayVideoScene with some frame path on it, and that the tutorial follows a tap. I'll take three screens after entering the video, spaced 1000, 50 and 100 ms apart. From each I'll pull the frame name with a regex and require frame_000, frame_001 and frame_002 in that order. The tutorial check then moves to the fourth screen. This depends on the frame timing, so the waits need checking against the scene's frame interval. The city flow test gets a tap at 65 367 on Closed Anchorage before Play. It then asserts that the run log contains the honolulu CityName entry, so the started city is the one the table showed. The popup test taps x positions 264 through 696 at y 509, which is probably where the icon row actually sits. It then checks each screen for both the card title and the matching /common/ symbol png, so the swap is pinned down.

One edge case is a Closed city pressed while no table is visible. Selected then keeps its previous value, possibly null, and Play behaves however it already does with that. I should check what Play does when selected is null. The remaining asserts in the city test, such as the opera, difficulty and started flags, still apply.

A related test elsewhere filters zoomed profession icons by their printed size. I need to confirm that its expected size still matches what the scene draws. The 180x180 filter looks like it should be 45x45, and I'll verify that against the scene before trusting it.